The Android app's aggregation view model still builds against the app's own in-project business layer: its aggregation, time-conversion and currency-formatting types. The rest of the app is moving onto the shared portable HoursTracker library, and this class has to follow so the app builds and behaves the same on the shared types. Day, week and month summaries should keep their date text, per-entry rows, unique ids and money and duration display. A summary's day or week should still follow the user's local calendar.

Today this model wraps an aggregation from the app's own business namespace. It lazily builds per-entry views from Aggregation.TimeWorkedEntries. It formats the aggregation date after converting EntryDateTimeInUtc through LocalTimeConverter.ToLocalDate, and switches on AggregationUnit over the Day, Week and Month cases. Its UniqueId combines AggregationKey with the formatted date, and all money strings go through AppServices.CurrencyFormatter.FormatMoney. Each of those names belongs to the in-app layer that is being retired. Once the namespace import points at the portable Business namespace, none of them resolve.

The sibling files show the portable vocabulary I should match. Local conversion goes through DateTimeKindExtensions.ToLocalTimeFast, and money formatting goes through AppServices.SharedInstance.FormatMoney. I considered keeping a small local adapter that maps old names onto the new aggregation. That would hide the migration and leave two vocabularies in the app, so I map each usage directly. The per-entry source becomes UnderlyingViews. The date becomes AggregationDateTime, and the style comes from AggregationStyle. The unique-id key becomes JobName. The duration formatting through AppContext.DurationFormatter and the straight-time, time-and-a-half and double-time properties keep their names, so those lines stay as they are apart from the money formatter.

The enum cases are where I must be careful. The portable enum names its styles DayThenJob, WeekThenJob and MonthThenJob. I map Day, Week and Month onto those one to one, so the month format string, the weekly year logic and the day formatting still apply to the same periods. The portable enum probably has other members too. Any of those falls to the existing fallback after the switch, as any other unit did before. I should check what that fallback returns for the new members.

The unique id needs a second look. It used AggregationKey and will now use JobName together with the displayed date text. For job-then-date groupings that is probably still unique per row. But if two aggregations for different jobs share a name, or a job name is empty, ids could collide. The comment already notes that the id depends on culture and on the current year. I should confirm JobName is what the portable aggregation keys groups by. I also need to check the DateTimeKind of AggregationDateTime, since ToLocalTimeFast presumably treats Kind differently from the old converter. A value already marked local, or unspecified, could shift or be left unconverted.

The thread-safety choices stay as they are. The underlying views and unique id keep PublicationOnly, and the formatted date keeps the default mode. The cached value for the underlying views stays a deferred Select, so each enumeration still builds fresh TimeWorkedEntryUiView objects. This only works if TimeWorkedEntryUiView accepts the portable entry type that UnderlyingViews yields. That constructor probably changes in the same sweep and needs checking. The other model and activity files in the app get the same treatment, and shared helpers such as the aggregation view and the entry facade must all agree on the portable types.

Tests should pin down several things. The formatted date for each of the three styles should match for a fixed culture and time zone, including a day in a past year, which keeps the long pattern, versus one in the current year. The unique id should be built from the job name and date text. Money strings should match the shared formatter. HasStraightTime and its siblings should be false at zero and true only for positive hours. Enumerating UnderlyingViews twice should yield the same count but new objects.